Paged queries on DataDefinitions return the right set of rows for a page, but the order of those rows inside the page is not guaranteed. The rows should come back in the same order the paging numbered them, so that pages display consistently.

The paged query wraps an inner select that numbers rows into RowNum, aliases it as DataDefinitionsBase.Table, and filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the correct rows, but the outer SELECT has no ORDER BY. SQL gives no order guarantee without one, so the engine may return a page's rows in any order, for example after a parallel plan or a hash-based operator. The numbering presumably follows the requested sort, but that ordering does not carry through the derived table.

The smallest fix is to add ORDER BY RowNum to the outer query. I prefer this to repeating the caller's sort expression, because RowNum already encodes that order and is the column the filter uses. The bounds stay as they are. MaximumRows 0 still puts the lower bound above the upper bound and returns nothing. A test should request a middle page, say StartRowIndex 20 with MaximumRows 10, and check that the rows come back in ascending sort order. Other generated providers probably build the same statement and still need a look.